Printing from the print wizard misbehaves in several ways. Printing the current tab does nothing useful when the page holds a nested tab control, and a counter page's day grid cannot be printed at all. Asking to print only one named tab still pulls in checked items from every page. Printing a second time from the preview drops the first pages. After the wizard closes, the journal grid stays filtered to the chart's date range. Preview and page-setup dialogs are also never released. Each of these should behave as a user would expect.

Today the current-tab print path checks whether the selected page's first control `is TabControl`. The nested control is a `TabControlAdvEx`, and the code then casts it with `as TabControlAdvEx`. That tells me the type check is the wrong one: the nested branch is probably never taken, and the code falls through to the other branches. Testing for `TabControlAdvEx` fixes the entry condition. Inside the branch, the inner selected page's first control is not always a grid. It can be a `CounterControl`, and for that page the printable grid is its `GroupingGridDayCounters`. So I take the `GridGroupingControl` first and fall back to the counter's day grid. That also lets me drop the intermediate `TabPageAdvEx` cast, which added nothing.

The `PrintOnlyThisTabPageName` setter says it builds the preview from the tree. The collection loop, however, walks every top-level node and takes whatever is checked, so items from other pages get in. The smallest correct change is to skip top-level nodes whose `Text` differs from the requested name while that name is set. When it is null, the loop behaves as before. I will also update the setter's comment so it no longer claims the whole tree is used.

`PrintDocument_BeginPrint` only touches `CurrentPage` when the range is `SomePages`. In every other case the report keeps whatever counters the previous run left behind. The preview renders the document once, so printing from it starts partway through or prints nothing past the end. Resetting with `ResetPrintCounters` in the else branch means every full run starts again from the title page. I still need to confirm that method puts `CurrentPage` back to the title page and also clears any other per-run state.

The chart branch adds a date-range `RecordFilter` to the journal grid's `TableDescriptor` and never removes it, so the host grid stays filtered after the wizard is gone. I will remember that grid in a field and, in `FormClosing`, remove the last record filter. I deliberately avoid clearing all filters, because the user may have filters of their own that must survive. This relies on the wizard's filter being the last one added, which holds as long as nothing else adds a filter to that grid while the wizard is open. I guard against the grid being disposed by then, and I null the field afterwards along with the other references. The closing summary comment must stop saying that filters are kept.

The `PrintPreviewDialog` instances and the page-setup dialog are shown modally and then abandoned. A form shown with `ShowDialog` is not disposed when it closes, so each use leaks its handles until the explicit collection at close. I will call `Dispose` right after each dialog returns. That fits the existing early-return structure better than wrapping each branch in `using`, and it leaves the odd `Activate` call alone. In the page-setup handler, `Dispose` goes after the print controller is restored.

Tests should pin down each behaviour. Printing the current tab on a nested page should put exactly one grid in the print list, and on a counter page that grid should be the day grid. Setting `PrintOnlyThisTabPageName` should collect only that page's checked items. Running the document twice with an all-pages range should print the same page count both times. Closing the wizard after the chart branch ran should leave the journal grid's `RecordFilters` count where it was before the wizard opened, with the user's filters intact. Closing it when the grid is already disposed should not throw.